The encoding helpers use meaningless method names: ListAspect for string-to-bytes, OrderContext for bytes-to-string, SelectProcess for picking an encoding from a font's Encoding entry. Callers across fonts, security, imaging and parsing are hard to read and review. These should carry conventional, self-describing names.

In this font class, the constructor picks its encoding with PdfEncoding.SelectProcess(dictionary[PdfNames.Encoding]). InternalEncodeString wraps the escaped text in parentheses and calls this.encoding.ListAspect. GetCharacterWidth converts a character to bytes with PdfDocEncoding.ToggleImage.ListAspect, then looks up widths by the first byte. The names say nothing about what these methods do. Anyone reading a call has to open the encoding class to learn that ListAspect returns bytes and OrderContext returns a string. I'm renaming them to GetBytes and GetString, which match System.Text.Encoding, and SelectProcess to FromEncodingEntry, which names its input.

This is a pure rename, so behaviour must not change. Every call site moves with it: the object-stream writer, password handling, PNG chunk writing, the content parser, the PCL version reader, portfolio sorting and the other font classes. The definitions in the encoding classes also have to change, and I still need to check for overrides and for reflection-based lookups. A compile-and-run of the existing tests should be enough. One check worth adding: GetBytes followed by GetString returns the original PdfDoc text unchanged.